The order screen's "Generación OF Componentes." action has no coverage. Only "Generar control de proceso" is checked today. The component-orders action, looked up by the alias the screen uses (issue 41), should open the components' orders screen, GENOFCOMP, already handed the order's IDOrden and NOrden. The number should show in that screen's order field. If this breaks silently, users reach the components screen with no order selected.

The existing test opens the order form through `Orden()` and fires "Generar control de proceso" via `Pantallas.Accion`. It then finds the MNTOCTRLPRO `SimpleMnto` among the shell's MDI children and asserts that its current row carries the order's `IDOrden`. That covers only one of the order's actions. The components' orders action, "Generación OF Componentes.", is never exercised. Whether the alias lookup with the trailing period resolves, and whether the parameters reach the target form, is left untested. I am extending the same test instead of writing a new one. It already builds the order and closes every screen in its `Finally` through `Pantallas.Cerrar()`, so a second action needs no extra setup, and the test name grows to cover both.

GENOFCOMP differs from the process control screen in how I can check it. It is probably a `CIMnto`, a criteria screen, not a maintenance form with a current row, so I find it among the MDI children by type and alias. Then I assert on the `AdvNOrden` `AdvSearch` field, read through `Pantallas.Campo`. If the `NOrden` parameter arrives, that field should read "OF045-0001", which I take to be the number of the order `Orden()` opens. Asking `.Single` for the alias also pins down that exactly one GENOFCOMP window opens. I do not assert that the second action returns no errors, as the first call does. I am not sure yet whether it reports messages, and that needs a look.